In the receipts list grid (Data, Cliente, Valor), any column widths a user adjusts are not restored. Each time the form opens, the columns return to their fixed defaults. Saved widths for this grid should be reapplied on load, as user layout preferences are expected to persist.

The receipts list grid is built by calling m_gridLista.CriaColuna for Data, Cliente and Valor, with hardcoded widths of 60, 140 and 50. Nothing afterwards reads back stored widths, so whatever layout the user has set up is lost and the defaults come back every time. The grid wrapper already provides ReadColsWidths, which takes a config database connection string and a grid key. I can call it with MainMod.ConnStrDBConfig() and the key "gridListaRecibos", the same name as the grid control. That fits better than hardcoding different widths or writing separate persistence code.

The call has to come after all CriaColuna calls, because otherwise the widths would be applied to columns that do not exist yet or would be overwritten by the defaults. If nothing is stored under that key, the defaults should remain, though I still need to check how ReadColsWidths handles missing entries. I also need to confirm that widths are actually written under "gridListaRecibos" somewhere, presumably on resize or close. A test should resize a column, reopen the form and confirm the width is kept.